The chapter page shows the bank name, source and subject taken from the request as raw text. When one of these values contains characters such as quotes, ampersands, angle brackets or spaces, the breadcrumb at the top renders wrongly and the links to each chapter's test page come out malformed or lose part of the value. I want these names to always appear literally in the breadcrumb. The chapter links should carry them intact to the test page, whatever characters the names contain.

At the top of the page, `Top1.SetSubject` and `Top1.SetChapter` receive `Source` and `Subject` straight from the request as display text. Further down, the chapter list is built by formatting `p1` and `p2`, HTML anchor templates whose single-quoted `href` contains a query string with `Source`, `Subject` and `TKName`. Nothing escapes those values in either place. Any markup-significant character is read as HTML, and a quote or ampersand in a name ends the attribute or splits the query string early.

The two spots need different treatment. The breadcrumb values are element text, so I wrap them in `HttpUtility.HtmlEncode`. The chapter links need two layers. I first `UrlEncode` each value so it survives as one query parameter, then `HtmlAttributeEncode` the result because it sits inside a single-quoted attribute. The order matters: URL encoding first, attribute encoding around it, because the browser undoes them in reverse. I reassign `Source`, `Subject` and `TKName` once, right after the query, rather than encoding at every `string.Format` call, since they go into both templates on every row.

These are probably page fields, so reassigning them changes what any later code sees. I still need to check that nothing after this method expects the raw values. I also need to check whether the `Top1` setup can run after it, which would double-encode the breadcrumb. The `SetChapter` and `SetTrain` URLs and the `Chapter` values in the templates also still need a look. A test should use names containing quotes, `&`, `<` and non-ASCII text. It should confirm that the breadcrumb shows them literally and that following a chapter link gives `Train_Test.aspx` the original strings.